The raid results code still calls explicit accessor methods such as set_TF, get_MPA and get_AF instead of using plain property syntax. This no longer matches the related screen and row types, which now expose these as C# properties. Update the calls so the code compiles and reads naturally again.

In OnEnable, this object wires the close action with this.Z.set_TF(new Action(this.screen.RTI)). While building result rows, it reaches the profile data through this.screen.get_MPA().get_AF(). The neighbouring classes are being converted from get_/set_ method pairs to real properties. The raid screen's KF, for example, becomes a setter-only property, and the list row's GAI becomes a getter. Probably TF, MPA and AF change the same way. Once they do, calls to the old method names stop compiling.

I am changing only the call sites, to property assignment and property reads. Behaviour stays the same: the same delegate is assigned and the same value is passed to FGF. The ordering note about HA running first still holds, since screen is still read in OnEnable. I still need to check that TF really has a setter, and that MPA and AF are declared as properties wherever they live. A test should confirm the close button still invokes RTI and that row construction still receives the same AF value.